The tutorial lookup helpers that find fields and event facilities by id are tied to GameController's FieldBox and EventFacilityBox being plain arrays. They should work with any enumerable collection behind those members, without changing which item each helper returns.

Today GetFieldByID, the matching event facility lookup, and GetFieldsByID each copy GameController.sInstance.FieldBox or EventFacilityBox into a local typed as a concrete array, then iterate over it. Probably the collection type behind those members is moving away from a bare array, and these array-typed locals are the only thing that binds this file to that choice. I will retype the locals as IEnumerable of the element type. That accepts an array today and a list or other sequence later, and a foreach loop does not care which. Casting or copying into a new array would also work, but it adds an allocation for nothing.

The behaviour must stay the same. The single-id lookups skip null slots and return the first match, or null when nothing matches. GetFieldsByID deliberately does not skip nulls. I still need to check that GetFieldsByID never indexes bi or reads its Length, since neither exists on IEnumerable. A test should pin down first-match order, null skipping, and the no-match null result.